When cabinet availability is fetched again while a previous fetch is still running, every cabinet gets queued a second time and two request chains run at once. This produces duplicate requests and can leave stale counts on screen. A repeated fetch should simply replace the pending work, with one request in flight at a time so the newest counts end up displayed.

The fetch method pushes each CabinetType from availableCabinetCollection onto cabinetQueue and then calls ProcessNextQueueItem directly. It never clears the queue. A second fetch during an active run therefore appends a duplicate set of cabinets and starts a second processing chain next to the first. Two requests can then be out together, and a slower older response can overwrite a newer count.

I'll clear cabinetQueue before enqueuing, so a fetch replaces the pending work. I'll also call ProcessNextQueueItem only when callsOut is 0. If a request is still out, its completion probably calls ProcessNextQueueItem and so picks up the refreshed queue. That keeps a single chain and makes the newer counts the last ones written. This depends on callsOut being incremented and decremented around each request, which I still need to check in ProcessNextQueueItem and its completion handler. A test should fire fetch twice during a pending request and assert that each cabinet is requested once after the refill, never concurrently.